Factory call sites in the HRIS UX code wrap each call in an explicit cast to the interface the variable is already declared as, for example casting the result of SetupBLFactory.GetEmployee() to IBLEmployee. These casts are redundant noise: they clutter the code, trigger analyzer warnings, and hide the real typing. We want these call sites cleaned up so the factories' declared return types are relied on directly, with behaviour unchanged.

Right now each business-layer object is obtained through a factory and then cast to the interface type of the receiving variable. This happens with WFBLFactory.GetWFTemplate into IBLWFTemplate, WFBLFactory.GetCreateTemplateRequest into IBLCreateTemplateRequest, SetupBLFactory.GetEmployee into IBLEmployee in LoanGrid and LeaveGrid, and, in another file, GetEmployee and GetCompany as well. These factory methods probably already return those interface types, so the casts are identity conversions that do nothing at run time. I'll confirm that against the factory signatures before I delete anything. If a factory turns out to return object or a base type, dropping its cast would stop compilation, so the build itself checks each case.

I'm keeping the explicit interface types on the declarations rather than switching to var. The point is to remove noise, and the declared type still tells the reader what each variable is. The (DataSet) casts on the GetMaster() results stay as they are. GetMaster probably returns something wider, so those casts are doing real work.

No logic changes here. The empty-empID case in the employee view and the CLOSING string column in LeaveGrid behave exactly as before. A clean build is the main check. It is also worth running the existing report paths once to confirm they still fill their datasets.